The formulation type is spelled several different ways across the tinting, recipe-calculation and admin code. This file says scale, G-box and manual dispense. Elsewhere it is volumetric or weight content, a shot colorant, a separate amount-type enum, or a job calculation type. One concept with many spellings makes the dispensing rules hard to follow and easy to get wrong. Everyone should use one vocabulary (volume, weight, shots and so on). While doing this, the ink display type computed during amount calculation should not claim a primary colourant ink for colorant sets that are not inks.

In this file, the amount calculation switches on canFormulationType using the members SCALE, GBOX and MANUAL_DISPENSE. SCALE multiplies the roundoff (times ShotSize) and the minimum by the ingredient density. GBOX uses Roundoff times ShotSize and the plain Minimum. MANUAL_DISPENSE uses the raw Roundoff and MinimumShots. After the switch, concentrations are rounded only when dispenserMachine.FormulationType is MANUAL_DISPENSE and roundOffShots is above 0.000000001. I map these one to one onto Weight, Volume and Shots so the arithmetic stays exactly as it is. I also update the comment that says the grouping function serves only GBOX. The other call sites move the same way: VOLUMETRIC_CONTENT and the amount-type enum go to Volume, and the ink and paint types go to PigmentRatio, Weight and Concentrate.

Separately, inkType starts as PRIMARY_COLOURANT_INK before the check on colorantSetBo.Industry_OID against INDUSTRY_GUID.INKS. That check probably assigns the real ink type inside its block, so a non-ink colorant set would leave the method reporting a primary colourant ink. Starting from NONE makes the non-ink result honest.

I am renaming instead of adding aliases next to the old members, because aliases would keep the many spellings alive. The risk is the integer values. Other code casts the enum to int and stores it in dataset rows such as formulationParametersDsRow.FormulationType, and it compares against doubles. So each unified member must keep the numeric value the persisted data expects. I still need to check this against the enum definition and the stored data. A test should confirm three things. Weight scales roundoff and minimum by density. Volume uses ShotSize. Shots uses MinimumShots and rounds only when roundoff is positive. The test should also check that a non-ink colorant set returns INK_DISPLAY_TYPE.NONE.